The report manager dialog has several lifetime and flow problems. Its marquee timer keeps firing after the dialog closes. The timer's Elapsed handler runs on a thread-pool thread and touches the UI from there. Event handlers attached to report nodes for mail merge, customer merge and CSV export are never detached, so they pile up on repeated runs and keep the dialog reachable. When a mail-merge template file is missing, the user sees an error but the merge still goes ahead. The dialog should clean up after itself, stop when the template is missing, and update its UI only on the UI thread.

Right now the load routine sets the System.Timers.Timer interval to 500, enables it and hooks OnMarqueeChanged, and nothing ever stops or disposes it. Because SynchronizingObject is not set, Elapsed fires on a pool thread and OnMarqueeChanged changes controls across threads. After the form closes, the timer can still fire against disposed controls. I'll set SynchronizingObject to the form so the callbacks marshal onto the UI thread. I'll also subscribe to Closed with a small OnDialogClosed handler that stops and disposes the timer. I prefer this to switching to a Windows.Forms timer, because it keeps the existing handler signature using ElapsedEventArgs untouched.

In the mail-merge path, the check for a missing merge.Vorlage only shows a MessageBox and then goes on to attach OnMailMerge and run the merge anyway. I'll wrap it in a block that returns after the message. The finally block still runs on that return, so the cursor reset and gauge reset still happen. The same finally currently never unsubscribes node.OnMailMerge or the kundenNode OnKontoMerged/OnKundeMerged handlers. I'll detach them there behind null checks, since node or kundenNode may not be set depending on which branch ran or where an exception hit. Removing a delegate that was never added is harmless, so the early-return case is fine. The CSV export finally gets the same treatment for rptNode.OnRowExported. I still need to check that node, kundenNode and rptNode are declared outside their try blocks so the finally can see them.

Tests should pin down several things. The timer must not fire after Close. A missing template must produce the message and no merge. Running a merge or export twice must invoke each handler once per event, not twice.